The library service code carries some small naming and tidiness issues that make it harder to read. The field holding the JSON deserializer is called `serializer` even though it only deserializes responses. The download method computes a start time that is never used. It also keeps an intermediate task variable that serves no purpose before blocking on the result. Elsewhere, a method named `UpdateInclusionArealayer` has inconsistent casing. I want these cleaned up so names say what things do and dead code is gone, with no change in behaviour.

In RestSharpLibraryService, the readonly field `serializer` is a RestSharpDataContractJsonDeserializer built with FixEVLibraryJson. The constructor registers it as the client's "application/json" handler. Later it is used again to deserialize the response into AllLibraryResponseRootSingle. It never serializes anything, so the name misleads anyone reading the handler registration or that later call. I am renaming it to `jsonDeserializer` and updating both places that use it. The field is private, so the rename is probably contained within this class, though I will still check for other references.

DownloadLibraryItemAsync assigns `DateTime start = System.DateTime.Now` and nothing reads it. It does not appear in the logger.Info call that follows, so removing it changes nothing observable. The method also stores the SendAsync task in `res` and then reads `res.Result` into `response`. I am folding that into a single expression that calls `.Result` directly on the SendAsync call. This keeps the same blocking wait and the same HttpCompletionOption.ResponseHeadersRead. I am deliberately not making the method properly async here: that would change its behaviour and the way errors surface, and the goal is a pure tidy-up. EnsureSuccessStatusCode still runs before the target file is created.

The inclusion-area service's `UpdateInclusionArealayer` becomes `UpdateInclusionAreaLayer`, which means its call sites have to be updated as well. That includes the tests that pan between WashingtonDC and Denver. Because no behaviour changes, no new test is needed. The existing inclusion-area tests should simply compile against the new name and pass unchanged, and the library download and deserialization paths should behave exactly as before.